The import wizard form has a misspelled identifier: the max-depth spinner field is called maxDepthNumbericUpDown, with "Numberic" instead of "Numeric", and its ValueChanged handler carries the same typo. The name turns up in the field declaration, the constructor, the MaxDepth property, the label-update handler, and the layout setup. It is a small thing, but it makes the control awkward to search for and looks careless to anyone reading or extending the form. Please fix the spelling everywhere it appears without changing any behaviour of the wizard.

The form holds a NumericUpDownExt field named maxDepthNumbericUpDown. The layout code creates it, adds it to afGradientPanel5, sets its location, minimum of 1, maximum of 10, default value of 2 and size, and wires its ValueChanged event to maxDepthNumbericUpDown_ValueChanged. That handler writes "Thing views show relations N level(s) deep" into maxDepthLabel. The constructor calls the handler once so the label starts in sync, and the public MaxDepth property returns the control's Value cast to int.

Nothing is broken at runtime. The only problem is the spelling "Numberic". It is consistent across every use, so the code compiles and works, but anyone grepping for "Numeric" misses this control, and a future edit could easily introduce a correctly spelled reference that fails to compile. The request is purely cosmetic and mechanical.

I rename both the field and the handler to maxDepthNumericUpDown and maxDepthNumericUpDown_ValueChanged. Renaming only the field and leaving the handler as it is would keep half the typo alive and make the pair look mismatched, so both go together. The public surface does not change: MaxDepth keeps its name and still returns the spinner's value. No string literal contains the misspelling either, so the label text stays exactly as it is.

Every reference lives in this file: the declaration, the constructor's initial handler call, the MaxDepth getter, the handler definition and its body, the instantiation, the Controls.Add call, the property assignments, and the event subscription. Because the field and handler are private, nothing outside the class can depend on them directly. I still want a project-wide search for "Numberic" to confirm there is no designer resource, reflection lookup, or separate partial file referring to the old name. It is probably clean, since no other file needs to change.

The edge cases are mostly about missing a spot. If I rename the handler but not the event subscription, the build fails loudly, which is the good case. The sneakier risk would be a name carried as a string somewhere, such as a control Name property used for lookup. None is set for this control in the layout code, but that is exactly what the search should confirm. The field is declared with no initializer and created in the layout method, so initialization order does not change. The constructor still calls the handler so the label text reflects the default value of 2.

Testing here means the build succeeds and behaviour is unchanged. If there is a UI-level test, it should check that a freshly constructed form reports MaxDepth as 2 and that the label reads "Thing views show relations 2 level(s) deep". Changing the spinner value should update both, which proves the event wiring survived the rename. A repository search returning no hits for "Numberic" is a cheap final check.